The interop wrappers pass their exception slot to il2cpp_runtime_invoke by ref, but the invoke binding now treats that slot as an output parameter. As a result the generated classes (PresetLorePuzzle, KeyboardDevice, FallingDeathReaction and the others) no longer match how it is called. Every call site in these wrappers should follow the binding's out-parameter form, so the wrapper code builds cleanly and the exception-reporting contract reads correctly.

In PresetLorePuzzle, GeneratePuzzle resolves the virtual override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It passes a local nint num by ref as the last argument, then hands num to Il2CppException.RaiseExceptionIfNecessary before touching the result pointer. The parameterless constructor does the same with a null argument array. The slot exists only so the native side can write back an exception pointer, and the binding now declares it as an out parameter. A ref argument does not fit that signature.

The fix is to pass out num at each invoke site. I will not change the binding back to ref, because an out parameter states the real contract: the native call always writes the slot, and the caller's earlier value does not matter. The locals are still initialised to default(nint) or default(IntPtr). That is harmless with out, and I will leave them alone so the edit stays small. RaiseExceptionIfNecessary still runs right after each call, so a native exception is still rethrown before the return value is read or unboxed.

The same edit applies to every generated wrapper that calls il2cpp_runtime_invoke: KeyboardDevice, InteropPlatformInputManager's Record, InputJoystickDropDown, FallingDeathReaction and the rest. I will search the project for any remaining ref form, because one missed site will probably fail to build. A test should invoke a wrapper method whose native side throws and confirm that a managed exception surfaces. It should also confirm that a normal call still returns its value.